The data-access class for T_AdPlace has a Delete method that takes no id and builds a "delete from T_AdPlace where" statement with nothing after the "where", so it cannot delete one ad placement. Admin and web pages work around it with inline SQL. Deleting a single record by its boardid should go through the data-access class.

Right now Delete() appends " where " and then nothing else before running SqlHelper.ExecuteNonQuery. The SQL it sends is malformed. Because it is unusable, the admin page's checkbox loop and the web page's DataList1_DeleteCommand and batch-delete loop each call SqlHelper.ExecuteNonQuery with their own "delete from T_AdPlace where boardid=@boardid" and a SqlParameter. That duplicates the SQL and ties the pages to the connection string. I'll give Delete an int boardid and have it run that same parameterized statement, so the behaviour matches what the pages already do.

Then every caller switches to new sT_AdPlace().Delete(id). The web page no longer needs System.Data.SqlClient. The admin page probably still uses SqlHelper or CommandType elsewhere, so I'll leave its usings alone. Delete returns true only when rows > 0. A test should check that exactly the matching boardid row is removed, other rows stay, and a missing id returns false.